The relay-behavior control leaks its radio buttons. Each time the options are rebuilt, the old buttons are dropped from the panel but never freed, and the same happens when the control itself is disposed. Each rebuild and each closed control should release its buttons.

Right now Dispose walks _radioButtons, detaches RadioButtons_Click, clears the dictionary, then clears tlpRelayBehavior's rows and controls before the base disposal. The rebuild path does much the same: it clears tlpRelayBehavior.Controls, detaches the handlers and clears the dictionary. Clearing Controls only removes the buttons as children. It does not dispose them. So the base disposal never reaches them, and the rebuild orphans the old ones. Every rebuild therefore leaks the handles and resources of the buttons it drops.

The fix is to dispose each button in the same loop that already unhooks it, before the dictionary is cleared. In Dispose I only do this when disposing is true, because on the finalizer path managed objects must not be touched. The rebuild always runs in managed context, so it disposes unconditionally. I also update the summary comment to say the buttons are disposed here. A test should rebuild the options and check that the earlier buttons report IsDisposed. It should also dispose the control and check the same of its buttons.